When the assignment failure flag on this design object goes from true back to false, no property-changed notification fires. Bound UI keeps showing the failure state after it has cleared. The flag should notify whenever it is set to true and also when it actually returns to false, so the display follows the real state.

At present the private setter of IsAssignmentFailure stores the new value into isAssignmentFailure and raises "IsAssignmentFailure" only when the stored value is true. Setting it to false never notifies, not even when it was true a moment before. Any binding that watches the flag therefore stays stuck on the failure state. The doc comment describes this true-only behaviour. It says callers raise the event themselves after a declined prompt, which suggests those callers are working around the gap.

I want to keep the existing behaviour of always notifying on true, since some code may depend on repeated true notifications. So I only add a notification on a real change. I capture whether the old value differs before assigning, then raise when the value is true or when it changed. A redundant false-to-false set stays silent. I also update the summary comment to match. The callers that raise the event by hand after a declined prompt will probably still work, because an extra notification is harmless, but they may deserve a look. A test should check that true-to-false raises once, false-to-false raises nothing, and true raises every time.